The test harness covers only login and the realm screen. It cannot drive a run past the start button into the loading screen and on to the main screen. That path needs the lobby connection, and the harness points the game at the login server only. Runs also leak item state into each other. Tests should exercise loading, role creation and the heartbeat against the local game server.

Today the shared test setup builds the GameServer.Server with a free port and the answers folder. It sets GAME_LOGIN_URL and rewrites the account.login and account.loginToRealm answers so the realm points at that port. Nothing tells the game where the lobby is. After btnGo the game has to reach the lobby to send role.login, config.get and the other init commands, so the new loading tests would stall. I am passing a third argument, 0, to the server constructor. My intent is that the server opens a lobby listener on a free port and exposes it as LobbyPort. I am exporting GAME_LOBBY_ADDRESS as 127.0.0.1 plus that port. The constructor and LobbyPort still need checking in the server code.

The game clears ItemManager only when the player logs out. A test that ends on the main screen leaves items behind, and the next Game would start with them. Clearing ItemManager.Instance on every setup, beside the existing RemoteClient resets, fixes that. I am not trying to make each test log out. The tests should check the init command order and the progress label updates. They should also check the created role's name and that a new run starts with an empty item table.